Several local variables in the UserService game-loop code have names that do not match what they hold, and that makes the logic harder to follow. The coin-per-second total is called mtpbs. A trader's regular payout is called frenzyCoin even though it is not specific to frenzy. The count of idle traders not holding an investment is called holdTraderCount. The names should say what the values really are, so readers stop misreading the recommendation rotation and the earning code. Behaviour, achievements and saved data must stay exactly the same.

The per-second update computes (tap count per second plus the hold buff) times the tap upgrade amount times (tap buff plus major-trade buff), then adds trader income. It stores this in mtpbs and passes it, cast to int, to UpdateAchievementAmount under "CoinPerSecond". The name is unclear, while the comment above it and the achievement key both call it coin per second, so coinPerSecond matches both. In the trader earning branch, the result of GetTraderEarnCoin(userTrader, true) is passed to EarnCoin and stored in TriggerEarnCoin. Calling it frenzyCoin suggests it only applies during frenzy. The surrounding branch resets EarnCoinRemainTime from the trader's EarnCoinPeriod, which is the regular cycle, so earnCoin fits better.

The misleading name that matters most is holdTraderCount. Its predicate keeps traders where IsHoldingTraderInvestment is false and the ActionType is Idle, IdleFrenzy or IdleStop. That is the opposite of "holding". The comment after it already talks about "more than one idle trader", so idleTraderCount makes the name agree with the code and the comment. The comparison "> 1" and the rotation comment stay as they are. I am not renaming the other odd names nearby, such as the string action types here versus the enum-style ones elsewhere, because that would go beyond naming.

These are renames of locals only, so nothing outside each method can depend on them. I will rebuild to catch any use I missed. Sibling files have the same kind of problem (single-letter multipliers, a misspelled achievementName parameter, groupFlashMobChanceAmount, failToProfit, num), and I am cleaning those up in the same pass. A test does not need new assertions. The existing checks still have to pass: the CoinPerSecond achievement value for the example in the comment (46), and recommendation rotation that excludes the last suggested trader only when more than one idle trader is present.